The Undo, Redo and EMD insert toolbar buttons stop working as soon as the user clicks into a docked tool window such as a property or output panel. The editor document is still open and visible, but the buttons do nothing, and the undo/redo enabled state is wrong. These actions should always act on the editor document the user is working in, whichever docked panel has focus.

Right now UpdateToolStripStatusUI, toolStripButtonUndo_Click, toolStripButtonRedo_Click and toolStripButtonEmd_Click all take dockPanelMain.ActiveContent and cast it to FormEmdProgramEditor or EditorWindow. ActiveContent is whatever content last got focus anywhere in the dock panel, and that includes tool windows. When a tool window is active, the cast gives null. The click handlers then quietly skip the call. UpdateToolStripStatusUI treats the null target as "no undo available". Clicking a toolbar button probably also moves focus around, which makes this worse. What the user means is "the current document", and that is ActiveDocumentPane.ActiveContent. I'll use that, with a null-conditional, because ActiveDocumentPane can be null when no documents are open. In that case the result is null and the existing null checks already handle it. I'm not using ActiveDocument, to keep the pane-based lookup the same in all four places.

Edge cases. If the document pane's active content is a non-editor document, the cast still gives null, as it does today. With several document panes, I take the active document pane's tab. Other places that read ActiveContent for editor commands probably need the same fix, so I still need to search the project for them. A test should open an editor, make an undoable edit, then activate a tool window. It should check that Undo still acts on the editor and that the button stays enabled. It should also check that with no documents open nothing throws.